Glossary alias replacement goes wrong when the user's text differs from the alias in diacritics or compatibility characters. Matching already ignores case and non-spacing marks, so "café" can match "cafe", but the matched span in the text is assumed to be exactly as long as the alias. When the lengths differ, the replacement either leaves stray characters behind or eats into neighbouring user text. The word-boundary check and the scan position rely on the same wrong length, so valid matches can be missed. Replacements should cover exactly the text that matched, and no more or less.

Right now FindOccurrences calls CompareInfo.IndexOf on the full string with IgnoreCase | IgnoreNonSpace and treats every hit as spanning term.Length characters. That length is used in three places: the right-hand IsBoundary check, the cursor advance, and the replacement tuple built in the resolve loop, which stores candidate.Alias.Length. With culture-aware matching, the span in the text can be longer or shorter than the alias, for example a precomposed character against a base letter plus combining mark. So the boundary is tested at the wrong position, the cursor can land inside the next word or repeat text, and the later replacement overwrites the wrong range. The existing comment already warns against advancing by a normalized length. The same mistake happens here through term.Length.

The fix is to get the real match length from the search itself. The span-based IndexOf overload has an out matchLength, so I'll wrap it in a helper that searches from a start offset and maps the index back to the whole string. FindOccurrences uses that length for the right boundary and for the advance. A match that passes the boundary check advances by Math.Max(matchLength, 1) so a zero-length match can't loop forever. A match that fails it now advances by one character rather than skipping the whole span, so a true occurrence overlapping a rejected one isn't missed. At the call site, occurrences only carry an index, so I'll add MatchLengthAt to re-run the search at that exact index and read the length. That's simpler than changing the iterator to yield pairs. Since the match begins at that index, searching from it returns the same match.

Tests should cover an alias without diacritics matched against text where the accented form has a different UTF-16 length, checking that the replaced range is exact and the surrounding text is kept. They should also check that the boundary is judged at the true end, and that a rejected hit such as "NRX" followed by a real "NR" still finds the second one.